The copter marker on the map updates only while follow mode is off. With follow mode on, the marker stays put while the flight continues. The heading in the debug values is also read from the wrong field of the telemetry record instead of the compass heading. Both make the live display misleading, so the marker should track the copter in every mode and the reported heading should be the compass heading.

In the record-handling loop, `_setCopterData(osd.Pos())` sits inside the `if (!_bFollowCopter)` block. The marker is therefore refreshed only when follow mode is off, together with the check that recentres the map once the copter leaves `MainMap.ViewArea`. Turning on `_bFollowCopter` silently stops the marker update in this block. I will move the call above the condition, so the condition decides only whether the map moves. I could instead copy the call into the follow-mode path, but that duplicates it and invites the same drift again. The existing comment about not moving the map during flight preparation still holds. I will add a note that the marker moves in both cases.

In the debug-value packing, slot 18 is filled from `BitConverter.ToInt16(data, 60)`. The compass heading is at offset 62, probably next to some other 16-bit field at 60, so I will read from 62 and label it as the compass heading. A test should check that a record with a known value at bytes 62–63 produces that heading in slot 18. A second test should check that the marker position updates for successive records with `_bFollowCopter` both true and false.